The drumstick display for the boss, and several other gameplay classes, are hard to read because their locals have throwaway names: obj1, dict, it, list, sa1, sa2, seq1. In the drumstick code alone, "dict" means a health stage's config in one place and the boss's drumstick config in another, so a reader has to trace each one back to know what it holds. I want these locals to say what they hold, so the stage setup, smoke tracking, boss setup and bone-eating effect can be read without guessing. Behaviour, timings and animations must not change at all.

Today the drumstick display sets up each hold stage the same way. It takes the entry at index 0, 1 or 2 of the "health" list from _config and converts it with ObjectConvert.toDictionary. It then reads "target" and "cure" from that entry and multiplies each by unit.maxLives to get _health and _cure. The entry goes into a local called obj1 and the dictionary into one called dict. Further down, the boss setup uses "dict" again, this time for the result of config.dictionaryValue("drumstick"), which is a different thing entirely. The smoke loops in stop and update both use "it". The bone-eating routine builds two skeleton animations and a tween sequence, named sa1, sa2 and seq1. None of these names causes a bug, but each one makes the reader stop and work out what it holds.

The fix is to rename the locals and change nothing else. In each hold branch I rename obj1 to healthEntry and dict to stageConfig. Each branch declares its own locals inside its own block, so using the same names in all three is fine and keeps them parallel. In the boss setup, list becomes paramList and dict becomes drumstickConfig, so the null check reads as what it is: a boss with no drumstick config stays in None. The smoke loop variable becomes smokeSa. In the bone effect, sa1 becomes boneSa, because it plays "eat_gutou", pops to toPos and then drops. seq1 becomes boneSequence. sa2 becomes centerEffectSa, because it sits at the screen-centre position and plays "eat_boli".

I considered a deeper clean-up as well, folding the three nearly identical hold branches into a helper that takes the index. That would mix a structural change into a change that is meant only to rename. It is also not a clean fold, because Hold1 does extra work that the other branches do not: it makes the drumstick visible and resets _currentEffectTime. Hold2 also sets up a mix animation. So I am keeping the branches as they are. The existing comments about target fractions and about pruning detached smoke after the loop still make sense with the new names, and I leave them as they are.

I also have to check for shadowing. The new names must not collide with fields or with other locals in the same scope. The names I picked don't clash with any of the fields I can see, such as _config, _smokeSas, _health and _cure. In the boss setup, the local named config stays as it is next to drumstickConfig. I should still compile to be sure nothing is captured differently. Also, nothing in the bone-sequence lambdas binds to the old names: OnComplete takes boneSa.removeCallBack(), which is evaluated immediately either way.

The same tidying is going into other gameplay files at the same time. The lives display gets label, progress, position, labelHeight and changeDuration. The battle UI gets sequence, scene and battleNode. The satellite strike gets trackEntry and strike, and also loses a redundant copy where "p" only duplicated "pos". So the whole effort is naming consistency, with no change to logic.

No new test is needed for a rename. What has to hold is what already holds now. Each hold stage must still compute _health and _cure from the right index times maxLives. A boss without a "drumstick" entry must never leave None. Detached smoke must still be pruned after the loop. The bone must still tween to the centre over 0.3 s, wait, drop 650 units and remove itself. A clean build, plus a quick run through a boss fight with drumsticks, should confirm that nothing shifted.